The music screen loads its audio clip through Addressables but never gives that load back, so each visit leaves the clip in memory after the screen is destroyed. Replaying a song also starts another lyric coroutine while the earlier one may still be running, so lyrics can advance twice or flicker. The clip should be freed when the screen goes away, and only one lyric sequence should run at a time.

Right now the load is a bare Addressables.LoadAssetAsync<AudioClip>(musicPath), and the only place I attach to it is its Completed callback. The handle is never stored, so nothing can call Addressables.Release on it and the asset's reference count never falls. Separately, the play method resets index to 0 and calls StartCoroutine(PlayLyric()) without keeping the result. lyricCoroutine is declared as a field, but it is probably never assigned, so an earlier PlayLyric keeps going alongside the new one and both touch the shared index.

I will keep the handle in a field and release it in OnDestroy, guarded by IsValid() so that a screen which never loaded anything does not throw. Releasing on destroy instead of inside Completed matters because the AudioSource keeps playing the clip after the load finishes. One thing still needs a look: if the load path runs again on the same instance, the earlier handle gets overwritten without being released. For the lyrics, I stop lyricCoroutine when it is non-null and store the new one, which reuses the field that already exists. A test should confirm that calling play twice leaves exactly one lyric coroutine running, and that destroying the screen frees the clip.